The platform SDK this code builds against now publishes its types under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. Files still importing the old names no longer resolve those types. Every consumer needs to compile against the new namespace root, with behavior unchanged.

This file lives in BriviDor.Elrevia and imports the ElreVia root along with Core, Core.Components, Core.Objects, Core.ComponentModel, Core.Objects.Controls, Core.SystemInstances, Core.Views, DeviceObject and LibManObject, all under the _3S prefix. Those namespaces probably no longer exist in the referenced assemblies, so the build fails. The fix is to repoint each import at the same sub-namespace under PELTELOR.ElreVia. The sub-paths stay exactly as they are, and only the root segment changes.

I could add alias directives or a global using to bridge the two roots, but an alias would only hide the rename, and the change spans many files. A plain rewrite keeps things readable and matches the other files. Projects that define their own types in this space, such as ApplicationObject, GVLObject and PackageManagement, also need their namespace declarations renamed. I should also check for any remaining fully qualified _3S references, reflection strings or TypeGuid lookups. The real test is a clean build. Any existing tests that resolve plugin types should still pass.